Call sites across the game's state classes, the HUD among them, reach shared states and managers through a helper with the cryptic name `aq`. Readers cannot tell what it does. A sibling helper `ai` opens a state, and `aV` closes one. These should read clearly as getting, opening and closing a state, so the code is easier to follow and maintain. Behaviour must stay the same.

In the HUD, `Initialize` fetches the `ModeGameRace` instance with `State.aq<ModeGameRace>()`. `UpdateNicknames` reads the current profile from `ProfileManager` the same way, and the default nickname from `OfflineProfileManager`. The helper returns a shared instance of the requested type, and the HUD only reads from what comes back. The name tells a reader nothing about this. The same thing happens in other states. `aq` is used next to `ai` (open a state) and `aV` (close the current one), all equally unclear.

I'm renaming the lookup to `Get`, the opener to `Open` and the closer to `Close`, and updating every caller in the same pass so nothing keeps the old names. The rename is purely mechanical. The nickname logic, the `IsDefaultProfile` check and the ghost-name translation do not change. The opaque `apP` and `aKd` members are out of scope here. I'll grep for the remaining uses of the old names. The real test is that the project compiles. The HUD should still show the same player and ghost nicknames for default and non-default profiles.